When an existing asset that is already stored is validated, the tag-uniqueness check flags it as a duplicate because it finds its own saved record. Only a different stored asset with the same PTagNumber should count, unless SyncStatus is "0". Otherwise a valid asset cannot be re-saved without a false error.

The uniqueness check currently calls FindByUniqueName on the shared connection for MIVATIXAsset with this PTagNumber and treats any hit as a conflict. The comment itself says the check also runs for existing records, unlike areas. Once an asset is saved, the lookup returns that same record, so every stored asset trips InternalTagUniqueness on revalidation. The fix is to ignore matches whose Id equals this asset's Id.

I can't just compare the single record FindByUniqueName returns. If duplicates already exist, it may return this record and hide a real clash. So I'll use QueryForRecords with the same field and value and check whether any result, cast to MIVATIXAsset, has a different Id. I'm leaving the SyncStatus "0" exemption as it is. Tests should pin down three cases: a saved asset validated alone raises no error; a second asset sharing the tag raises it; and a brand-new unsaved asset with a taken tag raises it. That last case depends on how Id is set before the first save, which still needs a look.